The writeback code should stop depending on the md.Writebacks library, but our own display-text converter cannot stand in for it yet. Callers written for the library pass named options, and ours only knows case-insensitivity and trimming. The missing behaviours are: blank input that keeps the default, matching on a value's own text, and unmatched input that is tolerated without an error. Without them those callers will not compile, or they will raise errors where none are wanted. The existing default behaviour must stay exactly as it is.

Today Convert trims the input when asked and takes the first item whose Display matches, case-insensitively by default. If an item matches, it calls Setter with that item's value. If nothing matches, it adds GetError() through Conn.AddError. I am dropping the md.Writebacks import so that our own Writebacks helpers, such as the AddError extensions, carry the load. That means every caller has to work against this signature.

I am adding optional parameters and leaving the method shape alone. I am not creating a separate overload, because named arguments at the call sites then bind without edits. ignoreCase is just another name for caseInsensitive, so I AND the two: turning off either one makes matching case-sensitive. tryDirectString is only a fallback after the Display lookup fails, so a Display match still wins. Because the method is itself called Convert, the fallback has to spell out System.Convert.ToString. addNulls and emptyIsDefault only suppress the error for input that is null or empty, checked after trimming. They never call Setter, so the property keeps its default. allowUnconvertableValues suppresses the error for anything that does not match. The gender lookup call now passes (string)null. The intent is probably to settle which Check overload a bare null picks, and that still needs a look once the other files compile.

Edge cases come from the trim flag. Whitespace-only input counts as blank only when trim is on. System.Convert.ToString of a null Value gives an empty string, so with tryDirectString empty input could match such an item. Tests should cover the following. A call with only the defaults behaves as it did before. A whitespace-only value with emptyIsDefault leaves the property untouched and adds no error. A value's own text matches only when tryDirectString is set. Unmatched input with allowUnconvertableValues sets nothing and adds no error.